The table manager's lookup that takes a table name, a name field, a key field and a key value shares its name with the name lookups that take a loaded DataTable. Call sites are easy to misread, so this by-name lookup should get its own distinct name, with no change in behaviour.

In this print code, the PR_DETAIL_NAME case resolves the name through TableManager.GetNameFieldValue("DM_PR_DETAIL", "PR_DETAIL_NAME", "PR_DETAIL_ID", id). The id comes from row 0 of the first object's DataTable. The comment already has to explain that this overload takes names, unlike the other name lookups that pass a DataTable, which shows the shared name is confusing. I plan to rename the string-based overload to QueryValue instead of adding more comments or converting callers to load DM_PR_DETAIL as a DataTable. Loading the table would change how the lookup works, while a rename keeps the arguments and the result as they are.

Every caller of this overload has to switch in the same change. That includes the voucher, asset, sale and POS screens, the report filters and the ledger grouping description, which passes a computed table and field. I still need to check that no other callers remain before deciding whether the old name is removed or kept. A test should confirm that PR_DETAIL_NAME returns the same name for a known PR_DETAIL_ID, and the same result as before for an id that does not exist.